When a remittance overdraws, the notification goes out under the generic "alert in the remittance" type rather than an overdraft-specific one. Anyone subscribed to overdraft alerts never receives it. Overdraft notifications should arrive under their own overdraft alert category so the right recipients get them.

In the BLLCheques remittance code, the overdraft branch builds a message with the overdraft date ("Fecha Sobregiro") and other details. It then calls GenerarNotificacionesXAlerta with TipoAlertas.AlertaEnLaRemesa, passing pInfoRemesas.Usuario and IdEmpresa, with mail to the user turned off. Recipients are probably resolved from the alert type, so this overdraft is delivered to whoever is configured for the general remittance alert. Users configured for overdrafts are missed. The enum has a more precise member, SobreGiroRemesa, and the notification should be raised under that.

I am only swapping the type argument. The message text, user, company and the false mail flag all stay as they are. The same remapping is happening at other call sites, for example CambioPrecio, GestionIngenieria and DescuentosEspeciales. I still need to check that SobreGiroRemesa has configured recipients, and that AlertaEnLaRemesa is still used for non-overdraft remittance alerts. A test should trigger an overdraft and assert that the notification is created with type SobreGiroRemesa.